When the app is started inside a virtual machine's guest to serve the host's server, it jumps into that windowless mode before the licence check runs. Guest mode should only start after startup has passed the licence check, just like the normal window does.

Right now the guest-mode branch sits early in startup, in the same block that runs the silent-mode executor. If RemoteClientService.Instance.Host is non-null, it calls Environment.Exit with the result of Run(). That happens before "Application startup" is logged and before the later code that returns early when the licence check does not pass. So guest mode never reaches that gate. I'll move the branch to just after that early return and just before MainWindow is built. Guest mode then follows the same path as the windowed app, up to the point where the window would be created.

At that later point the splash screen is probably already up. The windowless path never shows a window that would replace it, so I call SplashScreenHelper.CloseSplashScrean() before exiting. Otherwise it could stay on screen while Run() works. The exit code still comes from Run(). Silent mode stays where it is. A test should check two things. First, with Host set and the licence check failing, Run() is never called. Second, with Host set and the check passing, Run() is called, the splash is closed, and no MainWindow is created.